The program reads its command line twice. The startup code picks out the project and parameter file and loads the parameter file itself to decide whether to run as a batch worker. The start parameter processor then reads the raw command line again with its own switch parsing and loads the same file a second time. The two readings can disagree, and the processor cannot be used without a real command line. The switches should be read once, at startup, and the processor should work from what it is given.

Today `Main` calls `ParseArgs` for "/project=" and "/parameter=" via the processor's `ProjectSwitch` and `ParameterSwitch` constants. It deserializes the parameter file with `JsonConvert` to check for targets. Later, in `StartApplicationAsBatchWorker` or on the window path, it calls `PreWorkParameter()`. That method pulls `Environment.GetCommandLineArgs()`, parses it again with a private `GetArgument`, and deserializes the file once more into `SettingsManager.StartParameter`. So there are two parsers, probably with different rules, and two reads of the file. The processor is also tied to the process's command line, which makes it awkward to test.

I'll give `IStartParameterProcessor.PreWorkParameter` two parameters, the project path and the parameter path, with "" meaning not given. The processor's own switch reading and the constants go away. `Main` calls it once, right after resolving the processor, and passes `ParseArgs` results for the literal switches. The batch decision then reads `parameters.ProjectFilePath` and `ISettingsManager.StartParameter?.Targets`. It no longer loads the file itself. The old condition also required a parameter path, but `StartParameter` is null without one, so that requirement still holds. The now-redundant calls in the batch worker and before the workspace handoff are dropped. The window path now runs `PreWorkParameter` before the license is taken instead of after. It only sets state, so the order should not matter, but I'll check. A missing parameter file still throws from `Main`, just inside the processor now. Imports for `System.IO`, `Newtonsoft.Json` and the processor namespace leave `Main`'s file.

A test should pin down several behaviours. Calling `PreWorkParameter("", "")` leaves `StartParameter` null and `ProjectFilePath` empty. A relative project path comes back full, and a parameter file with targets shows up in the settings.